When loading raw data for a variable from an online application, a failure while waiting leaves the reading expression registered with the application. This happens, for example, when the connection drops during a core-dump read. The expression's var ref is also never released. The cleanup must run however the wait ends, so that a lost login leaves no stray monitoring expression behind.

The method first adds the monitoring expression and resumes monitoring while holding _onlineAppMonitoringLock. It then waits. The primary thread waits through WaitUntilGood with MONITORING_TIMEOUT, and the other path calls WaitUntilGood without a limit. After the wait it reads the state, takes RawValue if the state is Good, suspends monitoring, removes the expression under the same lock, and releases the var ref. If WaitUntilGood or the state read throws, which probably happens with ConnectionLostException when the host logs out mid-read, none of that teardown runs. The expression stays in the application's list.

I'll wrap the wait and the read in try/finally. The suspend/remove under the lock and ReleaseVarRef go in the finally block. The state variable is declared before the try. The check that throws LoadingRawDataException stays after the block, so it only runs on normal exit. An exception from the wait propagates after cleanup. I could catch and translate the exception instead, but that would hide the connection loss from callers. A test should log out, run the core-dump command expecting ConnectionLostException, and then assert that the live application's expression list is empty.